Workbooks can be saved as .xlsx, but an existing .xlsx (or .xlsm/.xltx) cannot be opened. Users need to load these files and get back the sheets, cell values, styles (font, fill, alignment, borders), merged ranges, column widths, hyperlinks and pictures. A workbook saved in either .xlsx or .xls should load back with the same content. Without this, the library is write-only for the format most users now have. The default reading direction of a cell should also be treated consistently when saving.

The OpenXML writer turns style enums into their attribute strings through private static helpers: GetUnderlineText, the two GetAlignmentText overloads for XLAlignHorzEnum and XLAlignVertEnum, GetPatternText and GetLineText. A new reader has to do the reverse, turning "center", "solid" or "thin" back into enum values. I could copy those string tables into the reader. But then the two copies could drift apart, and a round trip would quietly lose a style. Instead I make the helpers internal. The reader can then build its reverse lookups by running each enum's values through the same switch, so one mapping serves both directions.

The alignment block in the style writer compares style.Direction to XLReadingOrder.Text. Reading direction is being modeled as XLReadingDirection, with Context as the default, and the writer has to follow. So both the alignFlag condition and the guard around the readingOrder attribute now test against XLReadingDirection.Context. The attribute is still written as the byte value of Direction. That means the numbering of the new enum needs a check to be sure it matches the readingOrder values the file format expects, with Context probably as 0. The rest of alignFlag stays as it is: Undefined and General horizontal alignment, and Bottom vertical alignment, still count as "no alignment element".

A test should save a small workbook as both .xlsx and .xls and load it back. It should check the sheet name, string and number values, a hyperlink, a bold 12-point font, Center horizontal alignment, a yellow fill, one merged range, the column width within a tolerance, and the picture count. That would catch any mismatch between what the writer emits and what the reader parses. I'd also like a case with a non-default reading direction.